Exception handling across the app calls the error logger through cryptic single-letter methods like b, c and a, plus inconsistent ones such as ReportBug and ReportUnexpectedError. Nobody can tell which call reports an error and which only logs it. The calls should use clear, consistent names so catch blocks read plainly.

In this file's catch blocks, around the registry read, the process inspection and the GetFileDate call while building list items, the code calls ErrorLogger.b(ex). The name says nothing about what happens to the exception. Elsewhere the same logger is reached as c, a, ReportBug or ReportUnexpectedError, and that mix is the real issue. I am renaming the reporting entry point to ReportException and the quieter one to LogException, and pointing every call site at those. Keeping thin aliases for the old names would leave two ways to say the same thing, so a clean rename is better.

Every caller has to move at once, including DataPanel, ProcessUtilities, BatchStatusPanel and SystemInfoForm. In BatchStatusPanel, a call to a will go to LogException rather than ReportException, so I still need to confirm it meant logging and not reporting. Behaviour should stay the same. A build that compiles with no leftover references to the old names is the main check.